When a level item ranks up, the rank-gain animation looks wrong. The old bar should fill to the end, but instead it starts near empty or below zero and stops short, because the stored exp has already been reset for the new rank. The bar should fill completely on a rank-up so players see the rank-up clearly.

Right now DisplayUpEft takes needExp from pLevelRankNeedExp[lastRank - 1] and sets mTargetVal to pd.GetUniqueLevelExp(mId). The selected fill starts at (mTargetVal - exp) / needExp and eases up toward the target. That works when the rank doesn't change. After a rank-up, though, the stored exp probably counts only the leftover into the new rank. The start value can then go negative, and the target falls short of a full bar at lastRank's scale. When newRank > lastRank I'll add needExp to the target. Both start and target then stay on lastRank's scale: the bar runs from the pre-gain amount up to a full bar, and the leftover pushes the target past 1.

I'm fixing the target and not rescaling with the new rank's requirement. The doc comment says both ratios use lastRank's requirement, so keeping that one reference is the smaller change. If one gain can skip several ranks, a single needExp isn't enough; that still needs a look. I also need to check where mTargetVal is read for the final fill value, since it can now go above needExp. A test should cover needExp 100, stored 70 and gain 30 with no rank-up, giving 0.4 → 0.7, and a rank-up case where the fill ends at or above 1.